The confirm button in the building-confirm panel only answers the guide for the BuildJianTa chapter. The other build chapters, and other buttons that serve the same step in several guide groups, cannot be pointed at. One button needs to be able to serve as the guide's agent for several groups' steps at once.

Today GuideAgent takes one GuideGroupEnum plus a list of step numbers. It adds a GuideAgentController, marks it as UIRect, and fills its Ids from GuideSteps(group, steps). So an agent can only ever belong to a single group. The CreateBuildingConfirmOkBtn is the same fourth step in every building chapter: BuildJianTa, BuildQiShiDaTing, BuildHuiTuShi, BuildRsBuild, BuildJinKu and BuildMuCaiKu. The base's level-up button is likewise step 3 of both UpLevelBaseTo2 and UpLevelBaseTo3. Since Ids is already an array of GuideStepInfo, the controller probably accepts a mix of groups as it is.

My plan is to add a GuideAgent overload that takes GuideStepInfo entries directly, and have the existing overload forward to it so current callers keep working. I also want a GuideSteps(step, groups) helper that builds one entry per group for the same step. I choose this over calling GuideAgent once per group, because each of those calls would Add another controller to the same object. CityScenes then uses the helper for the confirm button and the base's level-up button. A test should check that the confirm button's agent holds step 4 for each of the six chapters and that single-group callers are unchanged.